The amplifier form's step that turns the input and output impedances into lumped parts does not work as intended. It calls the parts window's doLumped to fill the shared lumped values from the impedance text, then reads them back through a bare `lumped` name. That name probably does not reach the values on the main window, so the form either fails to build or gives the parts the wrong size, value and RCL. Both parts should take the values doLumped just computed, with the fixed 2 mm by 3 mm footprint stored in meters.

Right now both the input and output blocks call MainForm.partsFrm.doLumped with the impedance text and realImaginaryFlag. They then set `lumped.width` to 2 and `lumped.length` to 3 and copy width/1000, length/1000, value, valueImaginary and RCL into tempPart.part, with partType set to Lumpedd. The comment says doLumped fills the shared lumped values, but the form reaches them through an unqualified `lumped`. Probably nothing with that name is in scope inside AmplifierForm. Other files are being tidied the same way: microStripLine becomes MainForm.microStripLine, and resource strings become Frmmain fields. So the fix is to name the owner explicitly.

I'll qualify every use as Frmmain.lumped. MainForm resolves to Frmmain's default instance, so MainForm.lumped would reach the same object. But the nearby code already reads main-window fields through Frmmain (Frmmain.CharacteristicImpedance, Frmmain.Permittivity, Frmmain.copperThickness), so Frmmain.lumped matches that style. Adding a local field to the amplifier form would not work, because doLumped writes to the shared instance, not to anything the form owns. I still need to check that doLumped really writes Frmmain's lumped and not some copy held by partsFrm. Otherwise the qualification compiles but still reads stale data.

Both blocks need the same edit, and I must not miss the RCL assignment at the end of each. The behaviour should stay the same: the footprint is still forced to 2 by 3 mm after doLumped has run, whatever doLumped set. A test should add the input and output parts from a known impedance string and check several things. The part width should be 0.002 and the length 0.003. Value, valueImaginary and RCL should equal what doLumped left on the shared lumped values. The output part must use OutputImpedanceTextBox, not the input text.